In InitDataFromParams, the value read from the Revit project's extensible storage is held in a variable named as if it were JSON. It is actually an SMX model XML string, which is passed to Model.ImportFromXmlString. The misleading name should be corrected so readers understand what data format the project info holds.

Today InitDataFromParams calls ProjectInfo.GetRevitExtensibleStorageParameter and stores the result in jsonValue. When it is null, it sets LoadedSMXFromProjectInfo to false and builds an empty Model. Otherwise it sets the flag to true and parses the string with Model.ImportFromXmlString. The parse call shows the stored payload is XML, so the name jsonValue is wrong and could lead someone to feed it to a JSON parser. I will rename it to smxModelXml, which says both what it holds and its format. Nothing about behavior changes: the null check, the flag values and the import path stay the same.

No other files change, but I should check whether the same misnomer appears around GetRevitExtensibleStorageParameter or its writer side, so naming stays consistent. Since this is a pure rename, there is no new behavior for a test to pin down. Existing tests for loading with and without stored data should still pass as they are.